In the About window's setup code, the local variable holding the assembly version string is named `fullAbout`, which suggests it holds about-box text rather than a version number. Rename it so the code reads clearly for future maintainers, and change nothing about what the window displays.

At present the About window's initialization reads the executing assembly's version, turns it into a string, and stores it in a local called `fullAbout`. It then splits that string on '.' and rebuilds `VersionLabel.Content` from the first four parts. The name is misleading. Right beside it, `sLocalizedStringAbount` and `NoticeText` deal with the actual about text, so a reader could easily think `fullAbout` is related to them when it only holds the version. I'll rename it to `fullVersion`, which says what the value is.

This is only a rename. The splitting and joining stay exactly as they are, so the label shows the same thing as before. I could also simplify the repeated `Split` calls, but that would change code that works and goes beyond the goal. The variable is local, so nothing outside this method needs to change. A build is enough to confirm that no reference was missed.